Tests for the level flow need to reach a running level the same way the title tests do: from the welcome scene, through the title, open the area, pick a level and engage it. Right now the steps to get onto the title and to format a click point are private to the title tests. Other test classes, such as the upcoming pause, victory and lost-screen tests, have to share those steps instead of copying them.

Right now the title test class holds two private helpers for these steps. IntoTitle runs "wait 2", "click 0 0", "wait 2" and then asserts that TitleRoot exists. At turns a Vector2 into the "x y" text that the click command expects, using FormattableString.Invariant so that locale decimal commas can't break the command. Because both are private, a new level-flow test class can't use them. I'm moving both into the shared Play helper as public statics. I'll also add Engage(j), which clicks the area, waits 0.6, clicks the level tile j, waits 2, clicks EngageIn and waits 1.2. That is the same sequence the title test already uses to go into level 1.

Once the helpers move, the title tests have to call Play.IntoTitle and Play.At. The new tests should check that after Engage(0) the pause menu stops time, and that winning or losing brings up the right screens. The title test keeps checking that TitleRoot is gone, LevelRoot exists and the current scene is "level_1".